The pointer handlers in MonoHelp subscribe and unsubscribe fun on CmdGame.Core.run by wrapping it in explicit new Action(...) objects, which needs an extra System import. This is noisy and inconsistent with the cleanup going on elsewhere. The handlers should read plainly and behave exactly as they do now.

Right now OnPointerDown adds fun to CmdGame.Core.run as new Action(fun), and OnPointerExit and OnPointerUp each remove a fresh new Action(fun). That works because delegate removal compares target and method, not instance identity. The only reason `using System;` is there is to name Action. Method group conversion gives a delegate equal to the explicit one, so writing `run += fun` and `run -= fun` keeps subscription and removal matched and lets the import go. It probably needs a check that nothing else in this file uses System.

I'm not changing the control flow. A press followed by exit then up still removes twice, and removing a handler that isn't subscribed is harmless. A press, release, press cycle should still leave exactly one subscription. A test should show that fun stops running after OnPointerUp or OnPointerExit, and that CMngInput.oeCtrl, tt and oActive reset as they do today.